Across the UI popup scripts, the horizontal or vertical offset used for slide-in tweens sits in a private field with the vague name `val`. Readers cannot tell what it means. Give it a descriptive name in every script that uses it, with no change to behaviour.

In LevelFail_BikeMaster, `val` is a private float set to 100. Start uses it only as the distance for iTween.MoveFrom, sliding each object in objectsType1 in from `x - val` over 0.5 seconds. The name says nothing about that. Other popup scripts declare the same field, and most use it for vertical slides: publishPop_BM, DailyBonus_BM, DailyChallangePage_BM, DownloadLevels_BM, CreateNewLevel_BM, UserLevels_BM, RateUs_BM, LevelSelection and LevelComplte_BikeMaster. Their values are 200 or 1000. I'll rename the field to `moveValue` in all of them so they read the same way.

This is a pure rename. Each field's value and every tween expression that reads it stay as they are. The field is private, so the only risk is a reference I miss inside a class. The compiler will catch that, but I still need to check each file, for example RateUs_BM, LevelSelection and LevelComplte_BikeMaster, which declare the field but never read it. A useful check is that each popup animates exactly as before: same start offset, time and delay.